The three-way merge tests are spread thin. The merge view's main test only checks block kinds in order. A separate test covers "one side only" and "same change on both sides". Block boundaries and conflict marking are checked only against the compare engine, never through the merge control a user works with. I want the merge tests to pin down, in the opened control, the full layout of one realistic merge: each block's kind and its mine, base and theirs ranges, with all four kinds together. I also want them to confirm that changes inside a saved conflict block show as conflicts.

Today the main merge test in MergeTests opens a seven-line base with mine and theirs texts. It asserts only the sequence MineOnly, TheirsOnly, Conflict from control.MergeBlocks. It then navigates to the conflict (selection row 5) and accepts mine. BothSame gets its own small test, ChangesOfOneSideOrTheSameOnBothAreNoConflicts. The exact scopes, including the shift that an insertion on one side causes, are asserted only in the engine test ThreeWayFindsOneSidedChangesAndConflicts. Whether changes fall inside a conflict is likewise asserted only in the engine tests, through ThreeWayFindsOneSidedChangesAndConflicts and BlocksInsideAConflictAreMarked.

That split means the merge control could drop or mis-map blocks between the engine and control.MergeBlocks, and nothing would notice. I would rather check the layout where the user sees it. Once the control-level tests carry the same facts, the two engine tests duplicate them, so I drop them. Keeping both would mean two expected strings to maintain for one behaviour.

I widen Base to nine lines so one case holds every kind. Mine changes line 2 to M2. Theirs inserts a line T after 3. Both change 6 to S6. Mine and theirs change 8 to M8 and T8. I assert each block as its kind followed by its three scopes, joined into one string, which reads well when it fails. The insertion is the interesting edge: it gives TheirsOnly empty mine and base ranges [3, 3) but theirs [3, 4). Every later theirs range is then one higher, so BothSame is [5, 6)[5, 6)[6, 7) and Conflict is [7, 8)[7, 8)[8, 9). BothSame must not count as a conflict. NavigateToNextConflictAction therefore lands on the single conflict at row 7 of the left editor, and is disabled afterwards. Accept-mine and the written result stay as they are. The three visible units still hold.

Folding the BothSame test into this one drops its check that navigation is disabled when there are no conflicts. The new test still checks the disabled state after the last conflict, which I consider enough.

For conflict marking, the test that keeps conflict block ids across edits opens mine against the base with a ConflictBlock(7, 2, 2, 42) attached. Today mine equals the base there, so there are no changes to mark. I give mine two edits, M3 and M7, so unit.RightResultsContainer.Blocks has two blocks. I assert that only one of them reports Result.IsConflict, and in a fixed order: true, then false. The existing edits and id checks that follow should still hold, but I need to confirm that row positions used later in that test still make sense with the new text. The inserts happen at the top and at row 5, before mine's changed lines move, so they are probably unaffected.

The tests should pin down four things. First, the exact kind and three scopes of every merge block, including the empty range for a pure insertion. Second, that an identical change on both sides is a separate non-conflict block. Third, that conflict navigation skips it. Fourth, that diff blocks inside a saved conflict block are flagged while those outside are not.